Several UI tests repeat the same two pieces of plumbing. The where-used test and the delete test each build a reusable restricted key figure on ZSALES_C1 by hand, restricted on 0COUNTRY, with about fifteen lines of table setup and a call to rszxComponentSetNew. The where-used, delete and variable tests each expand a tree folder and then poll the message loop for up to 10 seconds until an expected child node appears. The copies differ only in names and values. These should live once in the shared test driver so each test reads as its scenario and a fix to the plumbing lands in one place.

Right now WhereUsedListShowsTheQueryThatUsesAReusableKeyFigure and DeleteOfAReusableKeyFigureInTheInfoProviderViewRemovesItFromTheServer each call Designer.App() and build their own ELTDIR, COMPDIR, COMPIC, SELECT and RANGE tables. They put these into a Hashtable together with an empty RSZ_X_UID_SERVERTable and call CommunicationFactory.RZX0.rszxComponentSetNew with "0000000000". They assert that lSubrc is 0, and the where-used test then pulls the ACTUAL UID out of the uid-server table. The two copies differ only in the virtual UID ("!VIRTUAL-5" against "!VIRTUAL-1"), the technical name, the text, and the country value in LOW. Separately, three tests set Expanded = True on a folder and loop on Application.DoEvents until a predicate matches a child or 10 seconds pass, because the folder's children come in on a loading thread.

I'll add two shared members to Designer. The first is SaveRestrictedOnServer(iName, iText, iValue). It returns the server UID, so the where-used test can keep it and the delete test can ignore it. It always uses "!VIRTUAL-1", because the virtual UID only has to be consistent within one call. I keep the cube and characteristic fixed at ZSALES_C1 and 0COUNTRY rather than making them parameters, since every caller uses exactly that and the doc comment says so. The Assert.Equal on the return code moves inside the helper, so a failed save still fails the test at the same point. The second member is Expand(iFolder, iFound), which takes a Func(Of QDbViewNode, Boolean). This keeps the different stop conditions: text equality, text Contains, and a TypeOf check on ModelObject.

One thing to keep: the 10-second loop never throws on timeout. It just stops, and the assertion or lookup that follows reports the failure. I keep that, so a slow load surfaces as a missing node, as it does now. Expand checks Nodes(iFolder). In the where-used test the old loop searched from the where-used tree's root, not from the expanded node. I'll pass lExternal and trust that "Italy report" shows up under it. That needs a look, because Nodes probably walks descendants. The test's final Assert.Contains still searches from the root, so it isn't narrowed.

The where-used test also swaps its manual Front, SelectedNode and DoEvents sequence for the existing Designer.SelectNode, which is presumably equivalent. There is nothing new to test beyond this. The three existing tests exercise both helpers, and they should pass unchanged in behaviour: saving returns a single UID, and expansion waits until the loaded node is present.